The Dropbox client class is hard to read because many of its local names and one parameter say the wrong thing. The name `dc` is used both for the Dropbox client and for lists of cached content. `parentFolderID` and `id` hold whole server file objects, not ids. A download parameter is named `File`, and a path variable has an unclear name. Anyone maintaining file listing, folder creation, download or upload keeps misreading what these hold. Rename them so each name says what the value is. Behaviour must not change.

Today the file-listing and folder-listing methods call `DropboxContent(false)` and put the result in a local called `dc`. Inside a nested branch they fetch it again into `dc1`. In the upload method the same name `dc` means the Dropbox client, through `dc.Files.UploadAsync`. So a reader meets `dc` holding a list of `ServerFile` in one method and the API client a little further down. In the folder-creation method, `parentFolderID` holds what `FindFolder` or `CreateFolder` returns, and the code then reads `parentFolderID.Id`. It is a folder object, not an id. `DownloadFile` takes a string parameter named `File` and puts the result of `FindFile` into `id`, then passes `id` to the other `DownloadFile` overload as if it were an identifier. The name-matching helper calls its result `context`, and the upload path is built into `dzielPath`, a name whose meaning is unclear.

None of this is a functional fault. The cost is in reading: these names invite wrong guesses about types. `File` also hides the `System.IO.File` type inside that method, which will catch someone out the first time they try to use it there. So the fix is renaming only. I do not want any behaviour to change as part of it.

My choices: `content` for the first fetch and `cachedContent` for the second one inside the nested branch. That keeps the two locals apart and frees `dc` to mean only the client. `parent` for the folder object, `serverFile` for what `FindFile` returns, `match` for the first name match, `dropboxPath` for the path with slashes swapped. The download parameter becomes `filePath`, which fits the `filePath` already used in the name-matching helper. I thought about also merging the repeated `DropboxContent(false)` calls into one, and about tidying the unused `args` lists in folder creation. Either would change what the code does, or at least how often it calls the cache. That is a separate discussion, so this work stays strictly on names, and each query keeps the same condition and the same order of calls.

The one rename that can reach beyond this file is the `DownloadFile` parameter. C# binds named arguments to the parameter name of the static type at the call site. Any caller that writes `File:` against this class would stop compiling. I need to search the project for such calls. The method is an `override`, so I also need to check what the base class calls that parameter. If the names differ, a named argument could behave differently depending on whether the call goes through the base type or this class. Calling by position is not affected. The local renames cannot escape their methods, but I have to make sure none of the new names collides with a field or an outer variable, `content` above all.

Within the file, every use of each renamed variable has to move with it. That includes the `FirstOrDefault` lookups on `folder`, both branches that set `parent`, the `!= null` checks, and the `UploadAsync` call that takes the path. The comments about exact path matching, case-insensitive name matching and always overwriting stay as they are, because the code they describe does not change.

For tests, the point is that nothing observable moves. Listing files at root, listing "all", listing under a folder path, finding a file by name without regard to case, downloading by path, and uploading to a converted path should all give the same results as before. If existing tests cover these, they should pass without edits. A clean build of the whole solution is the check that catches a broken named-argument call to `DownloadFile`.